Several OpenEyeAL test classes each keep their own copy of the code that temporarily logs in as client 0 and module 0 and then restores the user. The copies have drifted: one sets language 1 and one does not, and another inlines it all with try/finally. One shared helper is wanted so the tests set up the same user context.

Right now the staff-group/org-unit tests have a private AsUserOfModul0 that sets PMandant, PModul and PSprache to 0, 0 and 1 on LoginUser.PUserInfo and restores all three in a finally. The table-entry tests have a private AsClient0 that sets only mandant and module. The competence test does the same swap inline around bo.Save(). So whether the language is pinned depends on which file a test lives in, and any fix has to be made three times. I'll put one internal static AsClient0 on ALStandIn, which the tests in this namespace already use as a shared helper. It will set client 0, module 0 and language 1, because the module reads its rows and texts under that language. It will restore all three values in finally so that a failing assertion inside the action cannot leak the changed user into later tests. That file then needs a using for Ch.Norrolix.Services, and the three test files drop theirs.

The table-entry tests now also run with language 1. That should be harmless, but their assertions still need a look. In the competence test the entity fetch, clone and BO setup move inside the lambda, because the fetch depends on the swapped context. The count assertion stays after the lambda, under the restored user. No new test is needed. The existing tests pin down that saves succeed under client 0, module 0 and language 1.